The daily-target activity panel is getting hard to maintain. The vitality goal list and the stage reward list each carry their own copy of the same find-or-clone-and-show logic for their rows. The stage reward claim builds and sends its network message in a different way from the rest of the client. The time label for an activity is computed in two steps that overwrite each other. Please tidy this up without changing anything players see or send. Future edits to row handling should happen in one place, and the time text should have a single clear rule.

Today the refresh code in UIDayTargetActive walks data.vitalityConfig and data.vitalityStage, and each loop does the same thing. It builds a row name ("Item_Vitality_" plus ScriptEnum, or "Item_Stage_" plus Index) and looks it up under its parent with FindChild. If the row is missing it clones the template with NGUITools.AddChild and renames the clone, and in either case it then activates the row. The two copies differ only in parent, template and name. Any fix to one, such as how reuse or activation works, has to be mirrored by hand in the other. That duplication is the main thing to remove.

I'll pull the lookup into a small static helper on the class, Row(list, item, name). It returns the found or newly created transform, already set active, so each loop keeps one line that still names its own prefix. I'm not folding the later activity loop into it. That loop creates its row by other means and renames it every time rather than looking it up by name first. Forcing it through the helper would change its reuse behaviour, and that's outside a pure tidy-up. A static helper is enough because it touches no instance state.

The stage click handler currently serializes MSGC2S_MISC_VITALITY_REWARD itself with MySerializer.Serialize and pushes the bytes through GetGameNet().Send. I want to switch it to NetManager's SendMsg, so this panel sends messages the same way as the rest of the client. nType stays 1 and nVitalityID stays stage.Index. Before relying on this, I still need to confirm that SendMsg serializes the same way and routes to the game connection. If it goes to a different net or adds framing, the server could reject the claim.

For the time label, the code first picks "open" text (string 1010401) or GetActiveNextTime depending on GetActiveIsOpen. Then, if GetActiveState is 0, it replaces that with the level-limit text from string 920101 formatted with LevelLimit. I'll express that as one conditional with state 0 checked first. The result is identical for every combination of inputs. The one difference is that GetActiveIsOpen and GetActiveNextTime are no longer called when the state is 0. That is only acceptable if those calls have no side effects, which I believe but should check in the actives class.

For testing, the rows must behave the same across repeated refreshes. On the first refresh each goal and stage gets exactly one row with the expected name. On later refreshes those same rows are reused rather than duplicated, and a row hidden earlier comes back active. Tapping an unclaimed stage must still send a reward request with type 1 and that stage's index. The time label needs a check for each case: state 0 shows the level-limit text even when the activity is open, an open activity shows the open text, and otherwise the next-open time appears.